On a single DocumentosNotaDebitoClient, a later call fails or misbehaves after EditarDocumento refuses an edit or after AplicarCobro fails on a missing note. The transaction begun by that first call is never ended, so the same client cannot start its next transaction. A client instance should stay usable after any outcome, and the tests should prove it.

EditarDocumento and AplicarCobro each call _context.Database.BeginTransaction() and keep the result in a plain local. On the early-return paths, such as "Documento no apto para editar." or a cobro on an id that does not exist, the transaction is probably never committed, rolled back or disposed. The shared _context then still holds an open transaction, and the next BeginTransaction on the same client probably throws. The tests never see this because every call creates a new DocumentosNotaDebitoClient. I'll declare the transaction with a using declaration in both methods, so it is disposed on every exit path, including returns and exceptions. That is simpler than adding a rollback to each branch.

The tests need to use one client across calls. In the refused-edit test, I'll keep the client, and after the refusal, call AplicarCobro on the same instance and assert Exitoso. In AnularYCobrar, I'll make the failing AplicarCobro(999) the first call on a shared client, then run AnularDocumentoElectronicos and AplicarCobro on the real id with that same client. That way a failed cobro must not leave the client stuck. Other methods that open transactions the same way may need the same fix, and I still need to look at them.